Two pieces of session state are lost across an exit and restart. If the search box still holds a filter when the app closes, the saved playlist contains only the matching items, so the rest of that playlist is silently gone on the next launch. If the side panel is collapsed at exit, the saved splitter width is the collapsed width, not the width the panel should expand back to. Both should survive a restart: every playlist keeps all its items whatever filter is active, and the panel's expanded width is remembered.

SavePlaylist loops over Items and inserts one row per item into tabPlaylistItems. While a search filter is active, though, Items holds only the matches. A filter left in the box at Exit therefore saves a truncated playlist. On the settings side, the exit code stores splitContainerMain.SplitterDistance as SplitterWidth. When collapsableTabMain is collapsed, that distance is the collapsed one, so the expanded width gets overwritten.

For the playlist, I'll clear Filter in SavePlaylist, after looking up the playlist ID and before the loop. Clearing the filter puts the whole list back into Items, and doing it inside SavePlaylist covers every caller. The alternative is to clear the search box in the form before saving. That only helps the Exit path and leaves the data rule depending on UI order. Resetting the filter on exit is fine because the app is closing anyway.

For the splitter, when collapsableTabMain.Collapsed is true I'll save splitContainerMain.Panel1.Tag, cast to int, instead of SplitterDistance. That Tag probably holds the width the panel expands back to, but I still need to check that the collapse code always sets it before Collapsed can be true. Otherwise the cast would fail at exit.

The existing restart test is the right place to pin both down. I'll add a fourth file and give the third and fourth files distinct metadata: "Nina", "Pastel", "Cee" and "Miles", "Blue", "Dee". I'll put both files in the second playlist and type "nina" into textSearch, then wait until only one item is visible. After restart, the second playlist must hold Files[2] and Files[3] in order. I'll also collapse the panel through its current page's button, after setting SplitterDistance to 180, and assert Collapsed is true before restarting. The restored splitter distance should then still reflect 180 rather than the collapsed size. The test's later assertions need a look to confirm they check that value.